The custom button crashes when it is pressed, selected or hovered if no down, select or hover image has been assigned. A button with only a normal image should still render in those states without throwing, so that the extra state images are optional.

In the paint switch, each of the Down, Select and Over cases draws its state image first and then draws _NormalImage over it, so the state image shows only through transparent parts of the normal image. Nothing checks whether _DownImage, _SelectImage or _HoverImage is set. When a caller leaves one unset, Graphics.DrawImage gets a null image and throws, probably an ArgumentNullException, during painting.

I'll guard each state-image draw with a null check and keep the unconditional _NormalImage draw, so a missing state image just shows the normal image. Swapping in the normal image as a fallback would do the same work twice for no visual gain. _NormalImage stays unguarded here; whether it can be null needs a separate look. A test should paint the button in each of the three states with only the normal image set and confirm that painting does not throw.